When the host shows a view model, nothing happens after it appears. On a phone, the view would build its menu and load its page, for the view model and for each tab view model it holds. Under this host, menus stay unbuilt and data never loads. Shown view models and their tabs should be initialised the way a phone view does it, and any failure in that loading should be reported, not lost.

Today OnShown is an empty virtual hook, so a view model that depends on its view to call InitMenu and LoadDataAsync gets neither call here. Tab view models exposed as properties are left untouched too. I don't want to bind to a particular base class or interface, because the view models probably don't share a contract for these methods. So I look them up by name through reflection with no parameters, and invoke whichever of the two exist. For tabs, I walk the public instance properties. I take only non-indexed ones whose type is assignable to IMvxViewModel and whose value is non-null, and give each the same treatment. Indexer properties must be skipped, or GetValue throws.

If a method returns a Task, nobody awaits it, so a fault would vanish silently. I attach an OnlyOnFaulted continuation that passes the inner exception to the existing Report. A void InitMenu that throws synchronously still surfaces through Invoke, probably wrapped in a TargetInvocationException. Tests should pin down three things: both methods run on the root and its tabs, indexers and null tabs are ignored, and a faulted LoadDataAsync reaches Report.